Moving a freehand drawing, line or arrow annotation does not work the way it does for rectangles. When a caller removes a drawing and adds it back with a new rectangle, the strokes stay where they were, and the markup read from a drawing carries no rectangle to move in the first place. Moving a drawing by its rectangle should carry its strokes along, so it renders at the new spot. Recolouring should then show in the new colour for both drawings and shapes, and the text and font size of text and note markups should survive a round trip.

Today the move test only exercises a rectangle annotation. It removes the rectangle, adds it back with `original.Markup! with { Rects = [moved] }`, and checks the rect and a red edge pixel. That path works because a square annotation's markup is built straight from its rect. Ink-based drawings (`Markup.Kind.Ink`, `Line`, `Arrow`) are read back with `Strokes` and `LineWidth` only, with no `Rects`. When such a drawing is created, its rectangle comes from the bounds of its paths, padded by the line width plus one, and any `Rects` on the markup is ignored. So setting `Rects` on a drawing's markup changes nothing, and the app has no way to move one.

I want the rectangle to drive the position. When a drawing is read, I will fill `Rects` with its current rect. When it is built and `Rects` has an entry, I will shift every stroke and path by the offset between that rect's origin and the computed one, and offset the rect by the same amount. I considered mapping strokes into the target rect by scaling as well, but a move should keep the drawing's size and line shape. Using only the origin keeps this a pure translation and leaves the width and height to the strokes themselves. For a drawing that is freshly made with empty `Rects`, nothing shifts. For one read back and re-added unchanged, the offset should be about zero.

Reading the ink points back also needs a look. `FPDFAnnot_GetInkListPath` fills a caller-provided `PointF[]`, and the declaration has no `[In, Out]`. The filled points may then not reach managed code reliably. Since the first point of the moved stroke is now compared, I will mark the buffer `[In, Out]` so the returned coordinates are trustworthy.

There are some edge cases. The rect written through `SetRect` and read back passes through floats, so exact equality is too strict. The test should compare with a small tolerance through a `Near` helper at 0.01. A move can also push a drawing off the visible area, so the offset in the test has to stay on the page. `Recolor` has to work on the drawing after it has been re-added, not on a stale handle. That is why the test re-reads the single annotation before recolouring.

The test becomes `AnAnnotationIsMovedRecolouredAndRemoved`, and it uses an arrow. It offsets the arrow's rect by (50, -300), removes the arrow and adds it back with that rect. It then asserts that the rect is near the target and that the first stroke point lands at `Box.MinX + 50, Box.MinY - 300`. It adds a rectangle alongside, recolours both red, and asserts every annotation matches `Palette.Red`. For rendering, I will count strongly red pixels, with channel 2 above 180 and channel 1 below 110, in the moved area and in `Box`, each mapped through `geometry.ToDisplay`. Each area must have more than 20. Counting pixels is less brittle than poking one byte at a fixed offset. Finally, the test removes every annotation and checks that none remain.

While I am in the round-trip test, I will also pin down that Text and Note markups come back with contents "Marked words". For Text, the font size should come back as 20. Those fields are easy to lose on re-read, and the move path relies on markups surviving a round trip intact.